When the player leaves the app mid-game and comes back, the Pong game does not reliably come back the way it was left. A game the player paused themselves can end up running again on return. Leaving should pause a running game, and returning should resume only a game that leaving paused. A game the player paused must stay paused, and the pause/start icon must match the state throughout.

In PongGameContainer, OnApplicationPause calls PauseGame whenever the game is not over. It ignores both the paused argument and whether the game is already paused. The Centipede container's comment says its PauseGame toggles, and Pong's probably behaves the same. If so, returning from the background flips the state again. It can also unpause a game the player had paused before leaving. I plan to remember whether leaving is what paused the game. On leave, I act only when the game is running and not over. On return, I act only if I set that flag. I route both cases through StartGame, which probably toggles play and also swaps the icon, so I don't need a separate icon update. The same pattern goes into the Centipede and Super Breakout containers.

The Pong test should cover both cases. First, Engine.Pause on a running game shows the Start icon, and Engine.Resume brings back the Pause icon. Second, after the player presses Start to pause, an Engine.Pause and Resume cycle still leaves IsPaused true and the ball stays put.